Once opening the database fails, for example because the file is missing, the gateway keeps the broken connection and never tries again. Pointing it at a valid connection string and reopening still fails. A failed open should not stop later attempts from connecting.

OleDbConnect first calls OleDbDisconnect and then builds a new OleDbConnection from ConnectionString only when _OleDbConn is null. OleDbDisconnect probably only releases a connection that is actually open. When Open() throws, the static _OleDbConn is left non-null but not open. Every later call then skips the null branch and keeps that dead object, even after SetConnectionString has changed. The missing-database test currently works around this by nulling the private static field through reflection.

I could reset the field in a catch around Open(), or make OleDbDisconnect clear any connection. Widening the guard to treat any state other than ConnectionState.Open as needing a new connection is simpler. It also covers a connection closed by some other path. Whether the abandoned object needs disposing still needs a look. The test should drop the reflection hack, restore the valid string, and assert that DbOpen reports "База данных подключена!".